Several test classes each carry their own private copies of the same sign-in setup: a browser signed in as the built-in admin and opened on a back-office page, and a browser signed in as a throwaway manager whose group holds only given rights. The copies have drifted. Some set the site language on the new group and some do not. Some give the manager a login page and some do not. One copies the admin's password row instead of writing the hash. Tests should share one consistent way of getting these browsers, so that fixes apply everywhere and new tests don't start yet another copy.

In this class a private `Admin(string page)` builds a `Browser` over `_site`, signs in as admin/admin and gets `manage/` plus the page. At least one other test class has the identical method. Others have an `Admin()` that signs in but requests no page. Several also define their own `Manager(name, rights)` that inserts a `managerRole` row and then a `manager` row pointing at `last_insert_rowid()`, then signs in with password "admin". The copies differ. One leaves `SiteLanguage` out of the role insert. One sets `SiteLanguage` to 1 but gives the manager no `LoginUrl`. One selects the password from the existing admin row and sets `LoginUrl` to `Default.aspx`. Nothing about the tests calls for these differences. They are just drift from copy and paste.

The fix belongs on the site fixture. Every test class already receives it as `_site`, and it already owns `Sql` and is what `Browser` is built from. A shared base class for the tests would also work, but it would force an inheritance change on every class. Putting the helpers on the fixture lets each call site change only from `Admin(...)` to `_site.Admin(...)`. The fixture gets `Admin(page)` with `Default.aspx` as the default page, and `Manager(name, rights)`. `Manager` settles on the fullest form of the copies: role with `SiteLanguage` 1, manager with the literal admin hash and `LoginUrl` `Default.aspx`. I'll also add a small insert helper that appends `last_insert_rowid()` and returns the id, since tests keep writing that by hand.

In this file the change is mechanical. The private `Admin` goes away, and every caller, including `DeleteGroupInUse`, uses `_site.Admin(page)`. The local `Manager("1", "")` here is a different helper that only inserts a row and returns a name; it does not sign anyone in. It stays, along with `ArticleClass`, `RowButton` and `Unique`. In the class whose `Manager(rights)` switches between admin and a restricted user, that method reduces to choosing `_site.Admin()` or `_site.Manager(_n, rights)`.

Edge cases. Callers that used the old page-less `Admin()` now also load `manage/Default.aspx` before their own `Get`. That is an extra request. It should not change what they assert, since they navigate right after, but it is worth a glance if any test inspects `Html` before navigating. Managers created through the class whose copy gave no `LoginUrl` now get `Default.aspx`. If any of those tests depend on the landing page after sign-in, that needs checking. The same applies to the class whose role insert had no `SiteLanguage`: if menu or rights filtering depends on language, the now-set value could matter, and its assertions need to still hold. Manager names still have to be unique per test, because the rows persist in the shared database.

The other test classes with their own copies need the same treatment, and some I haven't opened may still hold copies. I'll search for `SignIn("admin", "admin")` and for `INSERT INTO managerRole` across the test project to find and remove every remaining copy.

No new behaviour is being tested. The existing tests are the check. For example, adding a manager must still show "管理员添加成功！", a duplicate "ADMIN" must still be refused with exactly one row left, and a rights-limited manager must still see disabled buttons where expected. If they pass unchanged on top of the shared helpers, the consolidation has kept what they pin down.